When an inbox batch from Pubnub contains one message with no text, receiver or sender, handling of the whole batch stops. Every valid message after it is silently lost. Only the malformed message should be dropped, and the rest of the batch should still be handled.

The loop in PubnubAdapter goes over inboxMessages and returns as soon as a message has a null message, receiver or sender. The receiver and sender cases log first through DebugConsole.Log. The comment above the checks even says later messages are not processed. So a single bad entry from the server drops every message after it in the same batch. Turning each of those three returns into a continue skips just that entry. The log lines stay as they are, and the comment needs to be updated to match.

Placement matters. These checks come before the point where the comment says the time advances. A message skipped by them therefore probably leaves the time untouched, the same as it does now, while messages dropped by the later checks still advance it. I'll keep that order. A test should feed a batch with a null-sender message in the middle and assert that the messages after it are still delivered.